When art, sound or prefabs are loaded, the game only gets back a blank object named after the path, because those assets are not shipped. A scene that builds a real prefab itself cannot make later loads of that path return it. Scene-built assets should be served by the normal asset loading path.

AssetLoad.Load keeps a cache called loaded. On a miss it fills the entry with an asset (a blank object named after the path for non-shipped art), stores it, and casts it to T. Every key seems to be the type's FullName joined to the path by a colon. If that is right, seeding the cache under the same key is enough: Load finds the entry and returns the scene's object without building a blank one. I still need to check the key format in Load before relying on this. I'd rather not add a separate override table and a second lookup inside Load, since that would duplicate the cache.

The edge cases come from the key format. Registering under a base type such as Object and then loading as GameObject will miss, because the key includes typeof(T). Registering again replaces the earlier entry, and a registration made after a blank was already cached also overwrites it. I'll update the class summary to mention registration. A test should register an object for a path, then call Load with the same T and expect the same instance back.